Several bending and compression screens, and the code that reads user profiles from user.dat, refer to moment-diagram cases and profile type codes by names the global module does not define, so they do not build. Those names should resolve to the existing diagram cases and to the user profile codes, without changing any stored or computed value.

The moment-diagram enum in the global module has only descriptive members, such as EndMoments and MomentsDueToInPlaneLateralLoads_PointLoad. The screens, however, use the diagram letters DEF, A, B, D and E, and a Lin1 To Lin3 range. The user.dat reader needs a type for field 1 of each user profile, and nothing declares one. I could rename every call site to the long names. Instead I add the letters as aliases that share the values of the existing members. That keeps the screens' wording tied to the diagram letters, and every comparison and Select Case still lands on the same numeric value. Lin1 equals EndMoments and Lin3 equals the uniform lateral-load case, so the range is meant to span DEF, A and B. That holds only if the point-load member sits between them, which I should confirm. One caveat: ToString on an aliased value returns just one of its names, so nothing should rely on the name text.

For the profile codes I add a small enum, ProfileFormRolled, with the values 0 to 5, ending at Iass = 5. The classification code in clsSection gets matching aliases and switches two of its branches to ProfileType.Iass, so those parts need a look together. A test should check that Lin1 To Lin3 matches DEF, A and B but not D or E. It should also check that each user.dat code maps to the intended ProfileFormRolled member.